Two telemetry points that Equals treats as equal, because their EventValue differs by less than 0.001, can still get different hash codes. That breaks hash-based collections and deduplication. Equal points should always produce the same hash code.

Right now GetHashCode folds every field that Equals looks at into a multiply-by-397 and XOR chain, EventValue included, through EventValue.GetHashCode(). Equals, however, compares EventValue within a tolerance of 0.001. So two points with values like 1.0 and 1.0005 count as equal but hash differently. That breaks the contract that equal objects must have equal hashes. A HashSet or Dictionary would keep both as separate entries.

I could round EventValue before hashing it. That still fails near rounding boundaries, because two values within 0.001 can round to different buckets. Dropping EventValue from the hash entirely is the only simple option that is always correct. The other fields still spread the hashes, so the extra collisions should be minor. I'll update the summary comment to say why EventValue is left out. A test should check that two points equal under the tolerance return the same hash code.